With the Pro edition, saved functions are capped at the smaller per-type limit, while constants get the larger one. Functions should share the larger allowance with constants so Pro users can keep as many functions as intended, and the documentation should say so.

Right now `NEquations` gives the larger allowance of 20 only when the type is `UserExpressionType.Expressions` or `UserExpressionType.Constants`. Every other type gets 9, and the summary says the free edition gets 4. That means `UserExpressionType.Function` falls into the 9 bucket. The doc comment carries the same pairing, "expressions and constants", so the mistake is in the type chosen, not in the numbers.

I'll replace `Expressions` with `Function` in that condition rather than adding `Function` alongside it. The intended pairing is functions and constants. `Expressions` probably should not get the larger allowance, and it may not stay a meaningful member at all. I still need to check other uses of `UserExpressionType.Expressions` across the project before settling that. The summary comment changes to match.

A test should pin down the limits in a Pro environment: `Function` and `Constants` get 20, while `Expressions` and the other types get 9. The free edition should still get 4 for each type.